On the achievements screen, the avatar button for an unlocked frog should save that frog's avatar GIF into the user's Pictures folder on every platform. On non-Windows systems the save path and the path shown to the player come out wrong, so the avatar doesn't land where expected.

In AchievementScreen, GetSavePath appends a hard-coded backslash to the MyPictures folder. CropPath also searches for a backslash when it shortens the path for display. On Linux and macOS the separator is a forward slash. There the saved file gets a literal backslash joined onto the folder name, so the avatar probably ends up beside Pictures rather than inside it. The cropping also never finds a folder boundary in the path. The fix is to take the separator from Path.DirectorySeparatorChar in both helpers. I'm keeping the existing string-concatenation and IndexOf logic instead of reworking it around Path.Combine. That keeps the change small, and the crop code still needs a separator string.

The test should go through the real UI path. It seeds pink_frog_poklon.gif under extra_data/achievement, marks achievement_frog_0 as earned, and clicks m_zoneFrog[0] and then m_buttonAvatar. After the message dialog appears, it reads the file back from MyPictures via Path.Combine, checks that the content is intact, and checks that no engine exceptions occurred.